Demon-form skills hit only half as hard when the hero faces left. Facing right, demon 1's skills 2 and 3 and demon 2's skill 3 deal twice the skill damage to enemies on the facing side, but facing left they deal only the base skill damage. Damage should not depend on which way the hero faces. It should be double on both sides, and a test should guard this.

Each of these demon skills branches on isFacingRight. The right-facing branch calls TakeDamage with DamageSkill2 * 2, while the left-facing branch passes plain DamageSkill2. The comments even record this as expected behaviour. That covers demon 1's Skill2 (enemies strictly ahead within 4 units on x) and its Skill3Demon (every living enemy on the facing side, any range). It also covers demon 2's repeating hit, which checks for enemies ahead within 6 units. I will double the left branches to match the right branches and reword the comments so they say either side deals double. I will not restructure into one mirrored check. Keeping the edit small means the range and direction conditions stay exactly as they are.

The test has to pin down the left-facing case for each affected skill. For demon 1 with skill level set, I push the stick left briefly and assert the demon is not facing right. I then spawn an enemy behind at -1.5, press skill 3 and then skill 2, and check that the HP drop equals twice DamageSkill2. DamageSkill2 is non-public, so I read it through reflection instead of hard-coding a number. Demon 2 gets the same check for skill 3. I wait until HP moves off 92 before asserting. Measuring only the first drop means a repeating tick is counted once. A pause between skills lets the next one start clean.